The siege-bid test in GuildTeamTests is skipped on Sunday evenings after 19:30 local time, because the client closes bidding then. That leaves a hole in coverage every week. I want the bid test to run, and to take the same open-bidding path, whatever the day or hour the suite runs.

Right now BiddingOpenFact checks DateTime.Now and sets Skip when it is Sunday at or after 19:30. The client itself reads DateTime.Now for the sign button's start state and for DotationShabakeSignRes. So the outcome depends on the machine's local clock and time zone. Instead of skipping, I can pin the local clock. A static constructor on ClientHarness runs once, before any test instance exists. It sets TZ and then calls TimeZoneInfo.ClearCachedData so that DateTime.Now picks up the new zone.

Normally I use Etc/UTC. When UTC itself is Sunday at 16:00 or later, I use Etc/GMT+12, which is twelve hours behind UTC, so local time falls between Sunday 04:00 and 11:59. Early Monday UTC stays on UTC, so it is not pulled back into Sunday evening. Sunday before 16:00 UTC leaves a margin of more than three hours before 19:30, which should cover a single run.

Since the zone is fixed, BiddingOpenFact goes away and the test becomes a plain [Fact]. Whether the TZ variable takes effect on every platform the suite runs on still needs a check. The test should confirm that the master's bid shows in the sign list on any day.